The "Enable logs" toggle sits in the Settings menu, but it belongs with call records. It should appear in the "Connected" menu, next to "Call details", so users find log control alongside the call history it relates to.

The designer code builds the Settings dropdown from audio codecs, video enable, device manager, encrypt and enableLogsToolStripMenuItem. The "Connected" item, registToolStripMenuItem, holds only callDetailsToolStripMenuItem. A WinForms ToolStripItem can have only one owner, so adding it to a second AddRange would just move it, and keeping both entries would be confusing. The clean fix is to drop enableLogsToolStripMenuItem from the Settings AddRange and append it after callDetailsToolStripMenuItem in the registToolStripMenuItem AddRange.

The item's own declaration, text and click handler stay as they are, so no logic changes. One thing to check is that registToolStripMenuItem has its own Click handler, registToolStripMenuItem_Click. I need to confirm that handler doesn't misbehave when the user opens the submenu only to reach the log toggle. A quick manual check should confirm that Settings no longer lists the toggle, that "Connected" shows both entries in order, and that toggling logs still works.